Several ECM API tests still carry comments saying they need the hierarchy area (AddFolder), or the files and hierarchy areas, to be merged. Those areas are now in place, so the comments are stale and mislead readers about whether the tests can run. Clean them up. Also, in the user-validation test, a variable named like a password actually holds a user name, which is confusing to read.

Two folder-access tests sit above their [Fact] attributes with the note "Needs the hierarchy area (AddFolder) merged": UserFolderAccess_GivesPrivilegeBelowTheFolder and GroupFolderAccess_GivesPrivilegeToMembers. In the restrictions tests, LitigationHold_ApplyCheckRemoveDelete, DeleteLock_SetCheckRemove and FileAssociation_AddListRemove carry a similar note about the files and hierarchy areas. The tests are already plain [Fact]s, with no Skip, so the comments are the only thing still flagging them as blocked. The features they refer to are merged now, so I'm deleting the comments outright rather than rewording them. Nothing about the test bodies or attributes needs to change. Whether they pass against the test server is something the normal run will confirm.

In the invalid-user test, the local shortPassword holds the value from TestServer.NewName("u"). It is used as the UserName of a user whose Password is "abc", and later looked up through FindByUserName. The name makes it read like the password itself. I'm renaming it to shortPasswordUser in all three places: the declaration, the AddUser call and the final Assert.Null. The assertions stay the same: PasswordTooShort is still expected, and the rejected user still must not appear in LoadUsers.